The orientation and profile-type enums carry many alias names that share values with the real members, such as Oben and Mitte for Scheitelgleich and Achsgleich, plus a long list of profile aliases. Code that uses them is hard to read, and converting these values to text can yield an unexpected name. Each value should have one name, and every caller should use it, with behaviour unchanged.

In this reader, the height correction after rounding checks zebpar.Orientierung against EOrientierung.Oben and EOrientierung.Mitte. Oben shifts SohlhoeheOben and SohlhoeheUnten by the full dmm_diff, and Mitte shifts them by half. The diameter choice switches on rohr.Profiltyp with EiRecht and MaulRecht to pick DurchmesserEi or DurchmesserMaul. Oben and Mitte are declared as Oben = Scheitelgleich and Mitte = Achsgleich. EiRecht and MaulRecht probably resolve to Ei and Maul the same way, but I want to confirm that before switching. Because aliases share their underlying values, comparisons behave the same either way. The trouble is that a value has several names, so ToString can hand back any of them, and readers can't tell which members are really distinct.

I am removing the aliases instead of marking them obsolete, so every use has to move to the canonical member. Here that means Scheitelgleich, Achsgleich, Ei and Maul. Other readers, the width calculations and the net code need the same change. I still need to check whether any enum names are parsed from stored text, because Enum.Parse on "Oben" or an old profile name would then fail. Tests should pin down three things: Scheitelgleich shifts both heights by the full diff, Achsgleich shifts them by half, and Ei and Maul pipes pick their own diameters while others fall back to DurchmesserKreis.